In the interface 117 norralin seamless-payment code, the billing-success branch builds the nested order payload under the name `dic2`. The name says nothing about its contents, so readers have to trace it down to where it is added to `dic` as "orderInfo" to see what it is. Please give this local a descriptive name that matches the payload it represents. The request sent to the platform, including its keys, values and order, must stay exactly as it is. Other payment integrations are getting the same cleanup of numbered locals.

When billing succeeds (`str` is set to "成功"), the code fills a second dictionary, `dic2`, with the order fields: plateNo, parkCode, plateColor, inTime, billId, billTime, actualPay and recordId. It then adds that dictionary to `dic` under the key "orderInfo". The numbered name is the only problem. It is unclear what the dictionary holds unless you follow it to the last line of the block. The obvious choice is to name it `orderInfo`, after the key it is sent under, so the variable and the wire field read the same. I keep `dic` as it is, because it is the outer request and this branch doesn't own it.

This is a pure rename. Every `Add` call keeps its key string and its value expression, and the insertion order stays the same, so serialization is unchanged. The block also has its own logic for `recordId1`. It is filled with a generated value, used as billId, and then replaced with `billInfo1.parkInOutOrder` when it is not empty. I leave that condition exactly as it is. Whether it does what was intended deserves a separate look, not a fold-in to a rename. The only identifier that changes is the one local variable, so nothing outside this block needs editing.

A test should capture the serialized "orderInfo" object for a fixed `billInfo1` and plate colour, and check that it is identical before and after the rename. That means the same keys in the same order, actualPay as the rounded amount in fen, and the date strings with "T" in place of the space. If billId is compared, the Guid-derived part needs a stub or should be left out of the comparison.